The invoice form has two problems in its lookups and grid editing. Every time someone opens a pick list (transaction remarks, remarks, transport, design, delivery place), a list form is created, shown modally and then left undisposed, so its handles and resources build up over a long invoicing session. Also, when grid cells are edited, the key filters on the reused editing control pile up, so a cell can end up applying the wrong or several keypress checks. The form should release each pick list after use, and each cell should apply only its own key filter.

Each lookup handler builds frmList, sets its size and options, and calls ShowDialog, then reads SelItem into AccountId. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves a live form until the finalizer gets to it. SelItem is read straight after ShowDialog, and the value copied into AccountId is then used. So I can dispose right after that read, before the text box is filled and SendKeys queues TAB. This is probably safe as long as SelItem is a plain value and not something that lives off the form's controls. That still needs a check in the list form. I'm choosing an explicit Dispose over wrapping each lookup in a using block so the flow of these handlers stays as it is.

In the editing-control-showing handler, the grid reuses the same editing control across cells, and each time a cell enters edit mode another KeyPress handler, either AllowAll or CheckKeyDigitForInvoice, is probably attached. Nothing detaches them, so after moving between column 3 and column 34 or similar cells, both filters run and duplicates stack up. Before the column and row branching, I'll detach both handlers from e.Control. Removing a handler that isn't attached does nothing, so this is fine on first use. The branch then adds back only the right one.

Tests should open each lookup many times and confirm each list form is disposed and the chosen text still lands in the field. For the grid, they should go in and out of column 3 and column 34 cells repeatedly and check that column 34 rejects non-digit keys, column 3 accepts anything, and that each handler fires only once per keypress.